Lookups of a single field, and record loads by condition, build their SQL by concatenating values straight into the string. Text values need hand-made quote escaping, and every caller does it its own way. I want callers to be able to pass the values separately so that the driver binds them. That keeps each query's text fixed, and no caller should have to escape anything.

Right now valorCampo takes a finished SQL string and a field name. It runs the command and returns that field from the first row, or null when there is no row. Callers such as eliminarRangoFolios append the key directly, as in "uf_CFDFolio=" + pkCFDFolio. The record loader's load(where) works the same way. Other callers escape quotes by hand, for example serie.Replace("'", "''") and the templateName lookups. I plan to add a trailing params object[] to valorCampo, then add each value to cmd.Parameters with AddWithValue("?", v) in order. OleDb binds "?" placeholders by position, so the name passed has no effect. Because the parameter is params, existing callers that pass no values keep working unchanged.

load needs the same shape, and loadBySys_PK should pass its key as a parameter. The callers that delete clients or read a customer's email, and the duplicate checks on ut_CFD, series and templates, should move to "?" as well. A test should show that a value containing a quote round-trips through load. It should also show that a count query with a bound key returns the expected number of rows.